The errorCode reading code in the MessageSerializer classes holds the raw wire value in a local called num2. In some of them the same local is later reused for a field number. Readers debugging a rejected error code have to work out what num2 means. Give these locals clear names without changing any behaviour.

Each MessageSerializer read path reads errorCode with ReadInt32 into num2. That value is then matched against an allow-list, either a switch or a range check. Anything unlisted goes to ThrowEnumException with num2. In a couple of the serializers num2 is also declared once per loop iteration and later reassigned to FieldNumber. That reuse drives TryReadFieldHeader for repeated mail or server entries. One name stands for two unrelated things, which is the confusion. I'll rename the error-code local to rawErrorCode. Where the field-number reuse happens, I'll give that use its own local, fieldNumber, instead of renaming both uses to one name.

This is purely a rename. Reads, case lists, exception arguments and loop conditions stay the same. Splitting the reused local also removes the reassignment of one variable across branches. The variable is declared in the outer loop before the field switch. I still need to check that each new fieldNumber declaration sits inside a case that has a braced scope, so it can't clash with other cases. Tests should still pass unchanged. A listed code such as 1000 should deserialize, and an unlisted code such as 100 or 1050 should still throw. Repeated field-2 entries should still be read into one list.